The data provider classes still carry the old "belravel_" prefix, e.g. belravel_VV_DISTRITODataProvider, while the rest of the project is moving to "galvorix_". Every provider and the item types it uses should carry the "galvorix_" name so the code base reads consistently and callers resolve to the same types under one naming scheme.

Right now belravel_VV_DISTRITODataProvider derives from GeneralDataProvider. It gets its field dictionary from belravel_VV_DISTRITOItem.CreateItemFields(true). Its ProviderFilterExpression builds the filter from belravel_VV_DISTRITOItem.CreateItemFields(false, GetUniqueKeyFields()). The constructor only forwards to the base with an empty string and false. The behaviour is fine. The problem is the prefix, which is out of step with the "galvorix_" naming going through the other providers: TB_CONTA, TB_MES_REFERENCIA, VV_SEMANA_ATUAL, VV_MESABERTO and inscritosCursos.

I rename the class, its constructor, and both references to the item type. I don't add aliases or wrappers, because keeping the old names would leave two schemes in use. This depends on the item class being renamed to galvorix_VV_DISTRITOItem in the same step. Every page or provider that creates this class probably needs updating too, or the build breaks. A build check is the real test here: it should pin down that no "belravel_" references remain, and that ProviderFilterExpression still gives the same expression as before.